When every selected statement row was already turned into a collection earlier, the transfer reports "Aktarılacak satır seçilmedi." and leaves the page unchanged. That misleads the user into thinking nothing was selected. They should be told the rows were skipped as duplicates, and the page should refresh.

Right now the result message is a two-way choice on `olusan`. If at least one row was created, it reports the count and total, plus any duplicates in `atlanan`. Otherwise it falls through to "nothing selected". The early return is also keyed on `olusan == 0`. So a selection made up only of duplicates is treated the same as an empty selection: wrong message, no `KayitIslemleri.Duyur` calls, and the parameters are not reset to the statement text. I'm adding a middle branch to the message. When `olusan` is zero but `atlanan` is positive, it says how many duplicate rows were skipped and that they were already transferred.

I'm changing the guard to `olusan + atlanan == 0`, rather than keeping a separate early return, so the duplicate-only case takes the normal refresh path. The stale selection then probably clears the same way it does after a real transfer. Raising the "tahsilat" and "borc" events with nothing new should be harmless. A truly empty selection still gets the old message and no refresh. Tests should cover a duplicate-only selection, checking for the skipped count and not "seçilmedi", and an empty selection that still reads as before.